Translating the local city name online breaks when the translation page comes back without a translation, for example an error page. The code throws instead of leaving the name as it is. In that case the original text should be kept, and the web response should not be left open.

At present the method requests the translate page, reads it with a StreamReader, and then cuts out whatever follows the tag marked id=result_box up to the next closing div. If the reply has no result box, IndexOf returns -1. The inner IndexOf for ">" then starts at -1 and itself throws an exception that callers probably don't expect. Separately, the response and the reader are never disposed, so a connection can stay open. I'll wrap both in using blocks. I'll keep the existing catch-and-rethrow of WebException as it is.

Before slicing, I'll check for "id=result_box" and return the input text unchanged when it is missing. That is better than catching the slicing exception, which would also hide real parsing mistakes. A test can register a fake WebRequest prefix for the translate address. It should check that a page with the result box yields the translated name, and that a page without one leaves the setting at the untranslated name.